In the test suite, the certificate-details test opens Transaction > TDS Details by hand. It sets the pay type, builds the form, parents it to the main window, shows it, and clicks the task item through reflection, all inline. The tests already have a helper that opens the TDS form on a given task, but it always enters a grid row, so this test cannot use it. I want that test to open the form through the shared path so there is one way to do it. The comment about bound combo boxes also sits above the wrong code and should sit above the tests it explains.

The helper OpenTds(Task, Grid) sets FrmWCTDSDetail.vPayType to "TDS", creates the form, sets MdiParent to Program.Fm, shows it, and clicks the SmartItem field named Task via reflection. Then it unconditionally calls Grid + "_RowEnter" with a DataGridViewCellEventArgs(1, 0) on the named grid. The certificate-details test, which runs two passes, repeats the first half of that by hand with "TaskCertiDetails". It doesn't want a row-enter: it fetches GrdCertificateDetails itself and acts on it per pass. So it can't call the helper as written, because any grid name would fire a row-enter it doesn't expect.

The smallest fix is to make Grid optional. When it is null, the helper skips the row-enter call, and the test can then call OpenTds("TaskCertiDetails", null). That drops the duplicated setup and the inline reflection click. Existing callers that pass a grid keep the same behaviour. I'd rather not add a second helper or a boolean flag, because null already means "no grid" clearly and the signature stays the same. The form is still shown before the try block, so the test's existing cleanup after try stays as it is.

The comment above OpenTds currently describes bound combo boxes and how Mono selects items compared with ClsCommon.SetSelectedValue. That belongs to the TdsDeposited tests further down, starting with TdsDeposited_ClickedRecordShowsItsMonth, so I'll move it there. I'll give OpenTds a summary saying it opens TDS Details on the task, with the first record of the grid entered if a grid is given. The certificate test has no new behaviour to pin down. It should still pass both passes after the refactor, which confirms the null path opens the right task without touching any grid event. The other OpenTds callers should still pass too, which confirms the row-enter path is unchanged.